The explosion target-layout code in ExplosiveUIControl is hard to read. A local for half the target span is misspelled "haldPixelsToUse", and the fallback target at the origin is spelled out as a three-zero vector. Sibling explosion classes are getting the same naming cleanup. The maintainer wants clearer names and the idiomatic origin constant here too, with no change to where units land.

In the layout routine, pixelsToUse is the larger of height and width times targetSizeMultiplier. Half of it is stored in a local spelled haldPixelsToUse, which is plainly a typo for "half". Each stored byte pair is scaled by pixelsToUse/255 and then has that half subtracted, so byte 0 maps to minus half the span and byte 255 to plus half, centred on zero. When foundPointsInFile is false, the unit's targetTopLeftPos falls back to the origin, written as new Vector3(0.0f, 0.0f, 0.0f). The other explosion classes are renaming vague locals in the same pass and ExplodeToFullScreen already moves to Vector3.zero, so this file should match.

I'm renaming the local to halfPixelsToUse at its declaration and at both uses, for the X and Y bytes. I'm also replacing the explicit origin with Vector3.zero. Both edits are pure refactors: the arithmetic, the random index choice and the fallback condition stay exactly as they are. I'm not touching the 255.0f divisor or the per-unit random sampling, since changing behaviour is out of scope. The rename is local to the method, so nothing outside it should reference the old name, though a project-wide search costs little. A test, if one exists, should pin that byte 0 and byte 255 still map to minus and plus half of pixelsToUse, and that the fallback target is still the origin.